Ribbon templates come out wrong in two cases. A template that contains a nested template mixes the inner template's page caption and toolbars into its own, when each template should keep only its own elements and the nested one should remain its sub-template. A toolbar without a caption is not rendered as a ribbon section, so its buttons never appear. Both should render correctly.

My guess is that the Template constructor finds its Page and ToolBar elements by searching all descendants rather than only direct children. That would let an outer template pick up the caption and toolbars of a nested Template. The fix is to read only the immediate children for the template's own caption, implToolbar and subTemplate, and to leave the nested template to parse itself. I'll avoid any approach that first collects everything and then filters out the nested parts, because that breaks as soon as nesting goes deeper. Pages should still build one template per direct Page child, in document order.

For the caption problem, the section writer in Module.toHTML probably skips a ToolBar, or never opens its ribbon-section div, when no caption key resolves. It should always write the section wrapper and leave out only the caption. The tests need to pin down that the outer template gets caption "Aussen", only toolbar "A", and sub-template "innen". They also need to check that Pages yields "start" and "ansicht", and that a caption-less toolbar's HTML starts with the section div and still contains the button's "Ohne" label.